The `tap NAME X Z` command reads its trailing coordinates twice: once to decide whether they are present, then again with separate parse calls to build the point. The values from the first read go unused. The command should parse X and Z once and use those same values for the tap point, with behaviour otherwise unchanged.

Today the `tap` case checks that there are at least four tokens and tries to parse the last two as floats with `NumberStyles.Float` and the invariant culture. It binds them to out variables `z` and `px`, then ignores them. Later it calls `float.Parse` on the same tokens again, this time without the explicit number style, so the check and the use do not even follow identical parsing rules. It also leaves `name`, `z` and `px` declared in the switch section. Locals declared in one case share scope with the rest of the switch, so these names could clash with other cases.

I'll declare `px` and `pz` up front, initialised to 0, parse into them in the `at` test and build the `Vector3` from them directly. I'll also fold the name into the `Find` call. Joining the two `TryParse` calls with a non-short-circuit `&` runs both whenever there are at least four tokens, though the zero initialisers already keep the compiler satisfied. The edge cases stay as they are: a name whose last two words are numbers is still read as coordinates, and a missing target or collider still throws. A test should check that `tap Ground 1.5 -2` uses exactly those values for X and Z, and that a plain `tap Name` still passes no point.